In the conditions helper, a few methods carry small bits of noise: a temporary variable whose only use is to be passed straight on, and a local splitter variable in the StringList branch that is assigned and never read. The code should be tidied with no change in behaviour, so it reads cleaner and compiler warnings go away.

The two-argument PrepareLikePattern(pattern, databaseName) stores the result of the one-argument overload in temppattern and then passes it to PrepareLikePatternWithDatabase. Inlining the call keeps the evaluation order and the result the same. In the StringList branch, splitter is read from StringList.Splitter and then ignored. The branch adds ((StringList)value).List to childConditions, and the comment says this is done because the list is already parsed. The unused local only adds noise and probably raises an unused-variable warning. Dropping it is fine as long as reading StringList.Splitter has no side effect. It looks like a plain value, but that still needs a quick check.

The same cleanup is going on in the Query and Projections code at the same time: redundant locals and casts are being removed there. I am keeping this file to the same scope and leaving logic alone. Existing tests for the like-pattern output and for building conditions from a StringList should pass unchanged. That is the thing to confirm, and no new test is needed.